The helper that starts a game and presses Play into a quiet, flat level only exists as a private routine inside one test class. New test classes covering the run's bookkeeping (loot swaps, game over, exiting from pause) need the same start. The wanted outcome is one shared way to boot, press Play and wait for the player, callable from any test class, with the same level setup as before.

Right now the Play routine sits as a static private method in one test class. It calls Host.Boot and Host.Frames, registers a "LevelGenerated" builder that runs Level.Build and then swaps the LevelManager's pathBlocks, bossBlocks and eventBlocks for cached flat 40-wide blocks, runs the optional add callback, clicks the "Play" button, waits up to 20 frames for the player and then 0.55 seconds. The bookkeeping tests need exactly this. I don't want to copy it, so I'm moving it onto Host as a public static Play(Action add = null) and turning the old method into a one-line forward to Host.Play, so its callers stay as they are.

One thing doesn't move cleanly. The wait loop checks the test class's player field, which Host has no access to. I'll use GameObject.FindWithTag("Player") instead, and that probably needs checking against the tag the player prefab really carries. Host also needs System.Collections.Generic, UnityEngine.SceneManagement and UnityEngine.UI imported, and it has to use its own Boot, Frames and Seconds. Because the block lists come from Assets.Cached, repeated Play calls reuse the same lists. The tests worth having are the old class's Play-based tests still passing through the forwarder, plus the new bookkeeping tests calling Host.Play directly and reaching a live player.